In LevelTargetPage, the counter that tallies how many ball types have a nonzero target is named totalInitializes. That name has nothing to do with what it counts, so anyone tuning the row offsets has to work out its meaning first. Rename it to describe its contents, and leave the layout behaviour unchanged.

The layout code loops over WinConditions.targBallsData and increments a local counter for each entry greater than zero. It then uses that count to shift newPos right: by 170 when the count is 1, 120 when it is 2, and 50 when it is 3. The counter is called totalInitializes, which suggests it counts initialization calls. It actually counts ball targets, so I'm renaming it ballTargetCount. This goes with similar clean-ups elsewhere, such as the field i in GameManager becoming ballsCreated and tempLevel becoming unlockedLevel.

This is a pure rename of a method-local variable, so nothing outside the method can reference it and no other file needs to change for it. The branch conditions and offsets stay exactly as they are. A count of 0, or more than 3, still adds no offset. No new test is needed beyond confirming that the target icons land in the same positions for each count as before.